The 1/60 s frame length and the loop that plays a span of seconds as whole frames are written twice: once in the command-line driver that steps a stage on "wait SECONDS", and once in the test base class that the manager and meter tests use. Nothing keeps the two copies in step. If one copy's frame length or rounding changes, the driver and the tests could step the same wait differently, and what the tests check would no longer match what the driver shows. There should be one shared definition of frame timing that both use.

Right now `Program` declares its own `FrameLength = 1 / 60f` and runs a loop for `wait` that frames `(int)Math.Round(seconds / FrameLength)` times. `StageTest` declares a protected `FrameLength` with the same value and a protected static `Play(float seconds)` with the same loop. The copies match today, but they are separate. The tests use `Play` and `FrameLength` through inheritance in many places, for example `AssertLoads`, the shock and timeScale checks in `ManagerTests`, and the timing checks in `MeterTests`.

The natural home is the static `Stage` class. The driver and the tests already call `Stage.Build`, so it is shared by both and is about stepping a built stage. I'll make `FrameLength` a public const there and move `Play` there as a public static method. Then I'll drop both copies. I could leave `Play` in `StageTest` and have `Program` reference the test project, but that points the driver at test code, which is backwards. I could also keep thin protected wrappers in `StageTest` that forward to `Stage`, but that keeps a second name around for no gain. So I'll call `Stage.Play` and `Stage.FrameLength` directly everywhere.

The rounding behaviour has to stay exactly the same. It rounds seconds over frame length to the nearest whole frame count and plays nothing when that count is zero or negative. Tests depend on this: `AssertLoads` plays `seconds - 0.05f` and then 0.1f, and `MeterTests` expects 121 frames' worth of time after `Start` plus `Play(2)`. The same applies to the single `Engine.Frame` calls in `ManagerTests` and in `StageTest.Start`, which must pass `Stage.FrameLength`. The existing tests in `ManagerTests` and `MeterTests` already pin down the frame counts, so they should pass unchanged once they point at `Stage`. The driver's `wait` should then step exactly as the tests do.